Turning an object name into a file name fails to build: `AsValidFileName` hands off to a helper that does not exist yet. Names often hold characters the OS forbids in file names. Each such character should become an underscore, so that any name can be saved as a file.

`PathTools` already exposes `AsValidFileName`, which passes the name and the span of `invalidFileNameChars` (taken from `Path.GetInvalidFileNameChars`) to `AsValid`. That helper does not exist yet, so the file-name path cannot work. I want each invalid character replaced by `_` rather than dropped. Replacing keeps the length and keeps distinct names distinct more often than deleting would. The result should stay readable too.

I'll keep `AsValid` internal. It takes the invalid set as a span, so a path-character variant could probably reuse it later; that is worth a look. The implementation copies the span into an array, replaces in place any character that `IndexOf` finds in the invalid set, and builds a new string. The work is linear per character over a small set, which is fine for file names. An empty name gives an empty string. Tests should check that every invalid character becomes `_`, that valid characters are left unchanged, and that the length stays the same.